The Loan Account Confirmation report and the Loan Interest Summary (Debtors/Creditors) report do not return working data. Both should list a loan ledger's balance and postings, and the summary should work out interest to the period's end. This matters because users rely on these reports to confirm loans and account for interest.

This file maps a report menu (AbMenuMaster) to the query subtype that answers it, together with the branch column used for filtering. Several ledger-family reports are registered here already, for example Rpt_Party_Account_Confirmation on TM.branch_id. Neither loan report has an entry. The query side already holds Rpt_LoanAccountsConfirmation, which filters on is_loan_account = 1 over et_transaction_master aliased tm, and I am adding Rpt_LoanInterestDetail, which wraps that query and joins mst_ledger to pull the rate and calculation fields. Without a mapping here, the report service probably cannot reach either query.

I'll add one entry for each report, following the pattern already in place: an empty second argument and a branch column. I use lowercase "tm.branch_id" because both queries alias the transaction master as tm. The interest subquery is wrapped as R, though, so whether a branch condition still resolves inside it needs a look. The test should create a loan ledger at 12% and post a 10,000 payment 29 days back. It should expect the summary row to show 10000 Dr. and about 98.63 of interest, and the confirmation report to show a debit of 10000.